Several view handlers in the main screen store a value in a single-use local just to pass it on. OnclickHelp and OnclickSetting do this with the created child, and the auto-login request does it with its JSON body. This is part of a project-wide tidy-up of throwaway temporaries, and behaviour must stay exactly the same.

In View_Main, OnclickHelp and OnclickSetting each call CreateChild, keep the result in registChild, and then call AddComponent on it in the next statement. The login request builds jsonData, turns it into a string called token, and passes that to Manage._sole.mHttp.Post together with OnLoginBack and OnLoginError. Each local is used exactly once, right after it is set. The name token is misleading, because jsonData also has a separate "token" field. I will inline all three by chaining AddComponent directly onto CreateChild and passing jsonData.ToJson() straight to Post.

The order of evaluation does not change. The sound plays first, then the child is created, then the component is added. The JSON is still serialized after mobile and token are assigned. The URL, the callbacks and the child names "Help" and "Setting" stay the same. The same cleanup is happening in other views, such as the register posts and the challenge sound names, so this file should follow the same style. No new test is needed. A quick check that Help and Setting still open and that auto-login still posts the same body should confirm it.